When stock is added through Add Stock, the stock row carries no retail. The cost and retail break down report then shows no retail value and no retail total for that stock. It should price the stock at the part's own retail, as both physical inventory sheets now do, so that the retail totals on all these reports agree.

CostAndRetail_Break reads retail straight from MParts_Stock.retail and computes total_retail as s.qty * s.retail. Add Stock leaves that column empty, so added stock shows no retail there. The serialized half of the UNION takes r.price from MParts_Serial, a piece's own price, and that is correct as it is. I will change only the stock half to use isnull(m.general_retail,0) for retail and multiply qty by it for total_retail. This matches what MParts_Breakdown_AllItems now does. The LEFT JOIN to MParts can leave general_retail null, so the isnull keeps the total numeric. I am not backfilling retail on stock rows, because that would leave later writes open to the same gap. The summary comments should say whose retail each column carries.

The existing test for the physical inventory of added stock already sets up a part with retail 41.25 and adds a qty of 2. I will extend it to preview the "Cost and Retail (Break Down)" report and assert that 82.50, formatted with "n", appears on its page. The format is "n" rather than "c", probably because that report prints plain numbers. I will widen the test's comment to name this report too.